On the payment voucher screen, importing a CSV file a second time into the same voucher does not behave correctly. The second import should add only the lines from that file, and only once. It should not bring back the rows from the earlier import. After saving and reopening, the voucher should show exactly the lines from each import, with no duplicates and no missing rows.

The existing test, Import_LinesFromFileAreSavedWithTheVoucher, imports a file once through qgPV.ImportFileLocation and tsbImport. It checks that the grid matches the exported lines, then checks them again after saving and reopening. It never imports twice. So if the import path keeps state from the previous run, the test cannot catch it. That state could be an accumulated buffer or table of parsed rows that is appended to rather than reset. I need to look at how the import routine in the grid/form collects rows and make sure each run starts fresh. That is probably a clear or reset at the start of each import. Otherwise the second click re-adds the first file's rows alongside its own.

For the test, I set ImportFileLocation again and click tsbImport a second time with the same file. Reusing the file makes the expected result easy to state: shown concatenated with shown. The grid after the second import should equal exactly two copies, compared with commas stripped as the first assertion does. Three copies would mean the stale rows came back, and one copy would mean the second import was dropped. After save and reopen, Lines(frm) should also equal shown.Concat(shown), so the summary comment changes to describe two imports.